Flatten Conditional breaks methods where the if is followed by a return. For an if whose body does not itself return, the trailing return gets deleted, so the flattened method no longer returns its value after the moved statements. The preview also strikes through that return. The expected result is a guard that returns the value, then the if's statements, then the original return. An if without braces should flatten to the same result as a braced one.

In ReplaceNestedConditional, when there is a break range after the if, I run FlowBreakAnalysis.Detect on the if's nodes. I remove the trailing return only when the result is FlowBreakAnalysisResult.None and that return is a sibling of the if. That condition is backwards. If the body never breaks the flow, the statements moved out after the guard fall through to that return, so it must stay. A sibling return is redundant only when the body always leaves the flow, which is the Breaked result. I flip the check to Breaked and reword the comment. The preview code computes _TargetHasBreak with the same None check, and its comment says it mirrors the deletion rule. I change it to Breaked too, so the strike-through only appears when applying the refactoring would really remove the return.

The other issue is the unbraced form. In the else branch earlier in the file I return target.BlockRange whether or not the if has braces. Without braces, the block should be its statements alone, as GetBlockCodeRange already treats it. So I return BlockCodeRange when HasDelimitedBlock is false and keep BlockRange otherwise. The test should keep the existing void case. It should add a braced if with two statements followed by "return a", expecting "if (a <= 0) return a;", the statements, and the return kept. It should also add an unbraced single-statement if, expecting the same shape. It should check that the class header survives the edits.